The send helpers in the networking class each store the reply in a temporary local named recv and then return it straight away. The extra variable adds noise without adding meaning. I want each helper to return the call's result directly, so the class is easier to read, with no change in behaviour for callers.

At present SendToMiddleware, SendToAuth, SendToMiddlewareLicense and SendToLicenseServer each call SendP with a message and a connection name. SendP in turn calls SendInternal with nm, pl and nMgr. In all five methods the result goes into a local NetMessage named recv and is returned on the next line. The local is never read or changed in between. That makes it pure ceremony, the sort of thing a code-style analyzer flags as an unnecessary assignment.

The fix is to return the call expression directly in each of those places. Everything else stays as it is: the lazy setup of _nets entries before the send in the two license methods, the choice of connection name, and the lookup of pl and nMgr in SendP. Because the value passed back is identical and the evaluation order doesn't change, I don't expect anything to break. The one real drawback is that a breakpoint can no longer be set on the local. I accept that, since the debugger can still show return values. Existing tests that cover these paths should pass unchanged. No new test is needed beyond making sure each helper still returns what SendInternal produces.